Clearing the failure date on the contingency screen crashes the view model, because the date setter assumes a value is always present. Separately, loading the failer project services while online updates bound properties from a background thread. If that read fails, the error escapes and the loading indicator probably never hides. Clearing the date should simply empty it. The online load should update the pickers on the calling thread, and a failed read should leave the screen usable.

In the DateFailerSelected setter, DateSetLocal is built with value.Value.ToString("MM/dd/yyyy"). A null value therefore throws InvalidOperationException, even though the next line, which fills _DateFailer, already checks HasValue and falls back to "". Using value?.ToString("MM/dd/yyyy") lets a cleared date give a null DateSetLocal and matches the null handling below it. The getter still re-parses _DateFailer through DeviceInfo, and I am not changing that here.

In the online branch, the read of ReadContingencyFailerProjectServices is chained with ContinueWith and no UI scheduler. PickerDataContangencyFailerProjectServices and CheckAvaiblity can then raise PropertyChanged off the UI thread. Also, a.Result rethrows a failed read, so the awaited continuation faults and execution leaves before App.HideLoading. Awaiting the read directly keeps the assignment on the calling thread, which is the pattern the other view models are moving to. Wrapping the read in a try/catch means a failure leaves the pickers as they were, and the method still reaches App.HideLoading. Swallowing the exception silently is a trade-off I accept for now. The offline path is already synchronous and does not change.

Tests should check three things. Setting DateFailerSelected to null must not throw, and it must leave DateSetLocal null and _DateFailer empty. A faulted read must keep the previous picker data and still hide the loading indicator. A successful read must set the pickers and run CheckAvaiblity with the current reference and slip name.